Two local variables in the job processing scheduler have names that misdescribe what they hold. In SetPhase, the flag that decides whether to signal the job loop's wake channel is named after a "write worker", which is not what it wakes. In the pass-completion code, the report returned by the report builder is named as though it were an action ("build") rather than a result. These names make the code harder to read and review. They should be renamed to say what they mean, with no change in behaviour.

In SetPhase, under _gate, the method checks the session, slot and generation. It updates the phase, then sets a boolean when nothing blocks optimization anymore and one of _optimizeDirty, _laborDirty or _markupDirty is set. Outside the lock, that boolean decides whether to TryWrite to _jobWake.Writer. The comment right above already says the job loop is woken, but the variable is called writeWorkerWake. A reader could think some separate writer worker is involved. Naming it wakeJobLoop makes the name match both the comment and the channel it signals.

In the pass method, the value from _jobReportBuilder.Build(pass.Job, pass.Cache) is stored and later placed into pass.Cache.CompletedJobReport. That happens only when clearBuiltReport is false, the value is non-null, and none of the dirty flags got set while the report was being built. The companion flag is already called clearBuiltReport, so calling the value buildReport is inconsistent and reads like a verb. Renaming it to builtReport lines it up with that flag and with the comment about the built report.

This is a pure rename. Both variables are locals, so no callers, interfaces or other files are affected. All I need to check is that every use inside each method is updated: the declaration, the assignment, the null check and the store into the cache. I'm leaving the logic alone, including the ordering of the dirty-flag checks. No new test is warranted. The existing tests for phase transitions waking the loop and for caching or clearing the completed report should pass unchanged, and that confirms the behaviour is the same.